In CompareBkInfoContents, the two lists that hold version IDs are named as if they held backup IDs (baseBkIDList, targetBkIDList). The Japanese comment says BkIDs are compared for equality, when the code actually compares counts of version IDs. The local flag Result also breaks the lowercase convention for locals. This misleads anyone reading the containment and equality check. The wanted result is names and a comment that match what the method does, with no change in behaviour.

The method gets two ArrayLists from _sdm.GetVerIdListByBkID, one for the base backup and one for the target. Each holds the version IDs that belong to a backup, but the variables are named baseBkIDList and targetBkIDList. The logic works as follows. If the base list is longer than the target, the method returns false. When isSame is set, differing counts also return false. Otherwise every verID in the base must be found in the target. The loop variable is already called verID, so it clashes with the list names. The Japanese comment talks about comparing BkIDs, but the check is on the number of version IDs.

I'm renaming the lists to baseVerIDList and targetVerIDList and Result to result. I'm also rewriting the comment so it says the VerID counts must be equal. I'm leaving the algorithm alone. Switching to a set comparison or adding an early exit from the loop would change more than the naming problem calls for. This is purely local, so no callers change. Nearby code that uses vague names like ssForm and ex probably deserves the same cleanup. Existing tests should still pass untouched. It is worth confirming that they cover three cases: {1,2} against {2,1} is equal, {1,2} against {1,2,3} is contained but not equal, and a base with more versions than the target returns false.